Several local variables in the simulator window's code have names that mislead anyone reading it. The tree-drawing routine counts horizontal columns in a variable called "trees". The random-insert parser stores the number of values to generate under "range". The Load button's open-file dialog is called "sfd", as if it were a save dialog. There is also a misspelled "startAchor" and a throwaway "temp". I want clear, accurate names throughout, with no change in how the program behaves: the same layout, the same insert parsing and the same loading.

In drawTree an in-order traversal visits each node and places it at x = 20 + counter * 40, incrementing the counter each time. Afterwards the canvas width is set to counter * 40 + 20. The counter is named trees, but it counts columns, one per node in key order. The nearby comments already say "column", so renaming it to columns brings the code in line with its own explanation. The extra parentheses around it in the width expression add nothing. I drop them, and the value stays the same: 5 nodes still give 220.

The insert handler has the worst case. In the "^N:a-b" branch the first number is the count of random values to produce, yet it is held in range. The guard compares end - start against it and throws when the span is not larger. Anyone reading "if ((end - start) <= range)" would likely take range to be the span itself, which is the opposite of what it holds. Calling it amount matches the sibling "^N" branch, which already uses amount for the same idea. The two branches are separate blocks of the same if/else, so each declaring its own amount does not clash in C#. I still need to confirm that no amount is declared in the enclosing scope. The string after the caret is called msString, which is unclear. randomInput says what it is. In the "a-b" branch, startAchor is a typo and the wrong idea anyway, since the array holds both ends, so I call it bounds.

I considered pulling the parsing into helper methods or reworking the flow, but that mixes structural change into what should be a reviewable, behavior-neutral cleanup. The brief is naming only. I leave the parse logic, the exception path that ends up returning null, the Random usage and the inclusive/exclusive bounds exactly as they are, and I leave the comments describing those behaviors untouched because they stay accurate.

In the focus handler, the result of m_tree.Root.Contains(i) goes into temp and is then copied straight into m_currentRoot. Assigning it directly removes the indirection and changes nothing, because temp has no other use there. In m_btnLoad_Click the OpenFileDialog is named sfd, probably copied from a save handler. ofd prevents anyone from assuming the wrong dialog type. Its DefaultExt, Filter, Title and the call to loadFromFile with its FileName stay exactly as they are.

All of these are local variables, so nothing outside their methods can refer to them, and no other file needs to change. The one thing to check is that each new name does not shadow a field or another local in the same method. That means columns in drawTree, randomInput and bounds in the insert handler, and ofd in m_btnLoad_Click. The build will catch an actual collision, but a field silently shadowed would not be flagged, so I will look.

Tests should pin down that behavior is unchanged. Drawing a five-node tree still gives a canvas width of 220, with nodes at x = 20, 60, 100 and onward in key order. Input "^5:0-5" is still rejected because the span is not larger than the count, while "^3:0-10" yields three values in [0, 10). "3-6" still inserts 3, 4, 5 and 6. Loading a saved XML tree through the button still rebuilds the same tree.